When a business voucher is built from a source voucher, a numeric ("N") main-voucher column is filled from the source voucher's summary cell tag. If that tag is empty, the generated SELECT statement is malformed and the voucher cannot be created. An empty tag should produce a null value instead.

While building selectString for the main voucher columns, the numeric branch (DicColumn.DataType == "N") appends the Tag of FPMainVoucher.ActiveSheet.Cells[0, mainSourceVoucherSumColIndex] as it is, then appends " as " and the ColumnCode. When the tag is null or an empty string, nothing is written before " as ", so the SQL ends up with a bare " as ColumnCode," and fails to parse.

I convert the tag with Convert.ToString, which turns a null tag into "" instead of throwing. If the result is "", I append the literal null; otherwise I append the value unchanged. Existing numeric values therefore produce the same SQL text as before. A whitespace-only or non-numeric tag still passes through unchanged, which is probably out of scope for this fix. The other data-type branches of this condition still need a look for the same empty-tag problem. A test should check three cases: an empty tag and a null tag each produce "null as <ColumnCode>", and a numeric tag such as 42 still produces "42 as <ColumnCode>".